The popup code mixes implicit `var` declarations with single-statement `if` and `while` bodies that have no braces. This makes types harder to read and invites mistakes when lines are added later. Bring this popup in line with the project-wide style: explicit local types and braced blocks everywhere.

In `CreatureOfferUnitPopup`, `OnOffer` and `Show` use `var` for `creatureName`, `meta` and `popup`, and have two unbraced `if` bodies: the `ShowCreature` call and the early `return` when there is no offer or fewer than two offers. Behaviour is fine. The point is consistency with the same cleanup going through the other popups, such as `IapSupportPopup` and `GoldBuyDirectlyPopup`. The types can be read straight from the right-hand sides. `offer.String` gives a string, `CreatureMetadata.Find` gives a `CreatureMetadata`, and the cast gives a `CreatureOfferUnitPopup`.

I keep `meta` as an implicit bool test, `if (meta)`, rather than turning it into a null comparison. That test probably relies on Unity object truthiness, and changing it could alter semantics. The index wraparound arithmetic stays exactly as it is. Nothing should change at runtime, so no new test is needed. A quick check that cycling offers and showing creatures still behave is enough.